The owner-drawn ListView handlers leak GDI font handles. Every header or selected-row repaint creates Font objects that are never released. Some are replaced by a bold copy, and some are built and then thrown away unused. On long-running screens the leak adds up with each redraw. Drawing should look exactly the same, but repaints should no longer leave undisposed fonts behind.

In the header draw handler, headerFont is built at 13 points scaled by Conversion.Val(AdjustFont). It is then reassigned to a bold font of the same SizeInPoints, so the first, regular font is orphaned. The bold one is probably released by the try/finally that follows, which I still need to confirm. The selected-item handler does the same with selectedFont, but neither font is ever used for drawing, so both leak. The third handler calls a bare new Font(14f, Bold) and discards the result. The cause is that Font wraps an unmanaged handle and these objects are created on every header or selected-row paint and only reclaimed by the finalizer.

I want the smallest change that keeps behaviour identical. For the header, I wrap the base font in a using while the bold font reads its size, so only the base is released and the bold font still reaches the existing cleanup. In the selected-item handler I do the same and then dispose the bold font straight away. The unused construction calls stay instead of being deleted, so the handlers behave as before, including whatever the Font constructor does with a zero size when AdjustFont is not numeric. The same pattern has to go into the sibling forms with identical handlers. A useful test repaints a list many times and checks that the process GDI object count stays flat, and that header text still renders bold at the scaled size.